This service file and several of its neighbours carry using directives for namespaces they no longer use, and some of those namespaces probably no longer exist. The files should compile cleanly against the current project layout, with only the imports they actually need, so that builds and warnings stay manageable.

The header of this file imports many namespaces. Utility.Standard.BusinessVo, Utility.Standard.Exceptions, Utility.Standard.Vo.UIC, Utility.Standard.DDO, GenDataLayer.Standard.Factory, GenDataLayer.Standard.Query, EntServiceLayer.Standard.Service.IApp, Utility.Standard.UIC and Utility.Standard.Util.Language all look like leftovers from an older layout. In sibling files, directives such as Utility.Standard.Util.Constants are being turned into "using static", which suggests Constants is a class and not a namespace. So stale directives may be build errors rather than just noise. I still need to check whether each of these namespaces exists, and I need to confirm this file uses none of their types.

The fix is to drop the unused directives and keep the ones the body still relies on: Unity, the Dto and Vo namespaces, the EntDataLayer and GenDataLayer Dao namespaces, System.Transactions, the IQuery interfaces and EntUICOutbound. I am not rewriting any code here, only imports. The same cleanup runs across the other service and util files. The real test is that the solution builds, with no new "type or namespace not found" errors.